When I buy a part in the market (CPU, video card, motherboard, case, RAM, power block, cooler or data drive), the purchase is saved, but the game acts as if I don't own it until I restart. The part's in-memory state only catches up on the next load, so anything that checks it during the same session sees stale values. The assembly hints are also mixed up: trying to use the CPU step shows the "buy a motherboard" message, and the motherboard step shows "install the CPU". Purchases should take effect immediately, and each hint should match its step.

In MarketManagerV3, each purchase branch follows the same steps. It checks and deducts Money, adds to SellMoney, sometimes bumps RichHeisen, writes the new component tier with PlayerPrefs.SetString (for example "CPU" to "High" or "Middle", "PowerBlock" to "300Watt"), writes the money keys, and calls PlayerPrefs.Save(). The class also holds string fields for those components, such as CPUString, VideoCardString, MotherBoardString, CaseString, RAMString, PowerBlockString, CoolerString and DataString. Several purchase branches never touch these fields. The value on disk changes, but the field in memory keeps whatever it had before the purchase.

That explains the restart symptom. These fields are probably filled from PlayerPrefs once, at startup. After that, any logic in this class that reads them sees the pre-purchase value for the rest of the session. I still need to check how the fields are initialized and whether another script reads them, but the fix does not depend on that.

I could re-read PlayerPrefs wherever a field is needed, or reload every field after each purchase. Both options spread extra work around, and both keep two ways of reading the same state. It is simpler to set the field right after the matching PlayerPrefs.SetString in each branch, using the same literal ("High", "Middle", "300Watt"), so memory and disk cannot drift apart. This matches the style of the file, where each branch already repeats its own PlayerPrefs calls. I will go through every purchase branch. Some may already assign their field, and those need no change. The branches I know need it are CPU High and Middle, VideoCard High and Middle, MotherBoard High, Case Middle, RAM Middle, PowerBlock "300Watt", Cooler High and Data High. The assignment should sit inside the branch that succeeded, after the money check, so a failed purchase never changes the field.

One edge case is a component that is already "Used" because it is installed. Buying another one writes the new tier over it, on disk and now in memory as well. That is consistent with what PlayerPrefs already records, so keeping memory in line with disk is still correct. I won't redesign that flow here.

The toast bug is in ControllerV2. In the CPU branch, when CPUString is not "Used", it shows staticBuyMotherBoard. In the MotherBoard branch, when MotherBoardString is not "Used", it shows staticInstallCPU. The two messages are simply swapped. The CPU branch should show staticInstallCPU and the MotherBoard branch should show staticBuyMotherBoard. The conditions and the ToastManagerV1.Go flag stay the same.

A test should buy each component with enough Money. It should then check that the matching field holds the purchased tier right away, without a reload, and that PlayerPrefs holds the same string. With too little Money, the field must stay unchanged. For the controller, the test should trigger the CPU action while CPUString is not "Used" and check that the toast text equals staticInstallCPU. It should then trigger the motherboard action while MotherBoardString is not "Used" and check that the toast text equals staticBuyMotherBoard.